In the device register form, the edit dialog for a device record does not reliably show or keep the device's serial port. Its serial port combo box should open with the port the row already uses, and if I pick a different port and press OK, that port should still be selected when I reopen the dialog. Today the choice can't be trusted to round-trip, so a device may quietly end up on the wrong port in the saved operation config.

The serial port combo box in DeviceRecordEditDialog is probably filled through the SetValueDataSource extension. That extension binds a plain list of strings as the DataSource. It sets no display or value mapping, so reading and writing SelectedValue by port name probably does not behave the way the dialog expects. As a result, the row's port is not reflected when the dialog opens, and a new choice is not read back correctly.

Rather than special-casing this one dialog, I want SetValueDataSource to go through the existing SetDataSource helper. I will give it pairs made with Tuple.Create(item, item), so each port name is both the displayed text and the value. Every combo box that uses SetValueDataSource then gets SelectedValue semantics that match its text. SetDataSource presumably wires up the display and value members for tuples; I still need to confirm that, and check the other callers of SetValueDataSource for anything that reads SelectedItem as a string.

The round-trip test needs real ports to choose from, so the config gets COM1 and COM2 before the form is built. I will wrap the edit-button drive in a small helper, since the dialog is now opened more than once. The first open must show COM1 for the row. The test then switches to COM2 and presses OK. The second open must show COM2, and the existing name and connection edits follow in that same dialog. The check at the end that the device config is saved and read back stays in place.